Drawing a live section on a point-cloud view does not work today. The live-section mode assumes every scene is a terrain-model scene, so on a cloud the section line cannot be used. I want a two-click live section on a point cloud to produce a cross-section holding the cloud's points that lie within the configured sweep distance of the line. Terrain behaviour should stay unchanged.

Right now the live-section mode casts Scene straight to DTMScene in each mouse-down branch, and again in the rubber-band path before it calls SectionScene.GenerateCrossSection with the foreground model. For a terrain model that is fine, because free points are only added once the model has at least two points. On a point-cloud view the cast fails, so the line never forms and no section is made. My fix is a soft cast. If the scene is not a DTMScene, the points are added without the model-size check. Once the temp line has two points, I hand the work to the parent view through ICrossSection.GetCrossSection. For terrain I keep the cursor-following section. I don't try to generate a cloud section on every mouse move, because it runs on a worker and would be too heavy to redo while the cursor moves.

The test should open a LAS cloud, set SweepDistance to 1 and restore it in a finally block. It then clicks from (1010, 2020) to (1050, 2020), waits for SectionWorker to go idle and counts the section's OriginalPoints. Points right on the sweep or end boundaries are ambiguous. So I bound the count between a slightly narrowed and a slightly widened band around half the sweep, and I require more than 20 points so the test can't pass on an empty section.